The S5FCSDK plugin class holds an IMessenger that it resolves from the service locator in its constructor. It never appears to use it, and it pulls in MvvmLight and shared-library dependencies it doesn't need. Strip out the dead messenger plumbing so the SDK depends only on what it uses.

Right now S5FCSDK keeps three pieces of state: an S5FCDataService, an IMessenger, and a list of DeviceAction. The constructor pulls both the data service and the messenger out of the UnityServiceLocator. Nothing I rely on in this class seems to touch the messenger, so the field, its resolution, and the GalaSoft.MvvmLight.Messaging using are probably dead weight. The Thorlabs.WPF.SharedLibrary.Common using looks unused too. Removing the GetInstance<IMessenger>() call also means building the SDK no longer needs a messenger registered in the container.

I could leave the field and simply stop resolving it, but then a null field would sit there waiting for someone to trip over it. Deleting it completely is cleaner. Before I do, I still need to search the rest of the class for any reference to messenger and for any type that comes only from SharedLibrary.Common, because either would break the build. A test should show that the constructor still returns a working S5FCSDK whose dataService is correctly cast, even when no IMessenger is registered.